The colour-sampling loop in the Grab behaviour is hard to follow because its names contradict what they hold. The field called `r` stores the pixel 6 px to the left of a cell, `l` stores the pixel 6 px to the right, `v` is an unexplained carry-over, and the loop variable is called `gex`. The summary comment repeats the confusion. I want names that say which side each sample comes from and what the carry-over is, with comments to match. The accumulated colour must not change at all, since the game relies on it.

Today, for each coordinate in `coArr.coord`, the loop reads two pixels from the 384x384 texture. `r` holds the pixel at x − 6, which is the left side, and `l` holds the pixel at x + 6, the right side. `v` starts each grab as `fblack` and is set to `r` after the first check, so it carries the previous cell's left sample forward. The accumulation rules work like this. If `v` and `l` are both non-transparent, `current` gains `v * r` per channel. Then, if both sides are filled, it gains `l * r`. If only one side is filled, it gains that side's colour. If neither is filled, it gains nothing. The logic is fine, but the letters suggest the opposite sides. The doc comment also says `v` holds the previous cell's `r`, which only makes sense once you know `r` means left.

I will rename by meaning. The x − 6 sample becomes `left`, the x + 6 sample becomes `right`, the carry-over becomes `previous`, and `gex` becomes `point`. I will rewrite the summary and the loop comments so they use the same words. I won't change which pixel each variable reads, because swapping the offsets to fit the old letters would change behaviour. I will also keep the structure and operand order. In particular, the first condition still tests the previous sample against the current right sample, while the product still uses the current left sample. That pairing looks odd, but changing it is out of scope for a naming fix, and the comment already describes it as written.

The important detail is that every occurrence maps consistently. That covers both `r.r`/`l.r`-style channel reads in every branch, the `previous = left` assignment, and the reset of `previous` to `fblack` before `ReadPixels`. A single missed swap would silently change the output. The fields have no access modifier, so they are private, and nothing outside the class should reference them, though a quick search across the project is worth doing. The `current` accumulator and `fblack` keep their names.

A test should render or build a fixed texture and a fixed list of coordinates. It should include cells with both sides filled, cells with only the left filled, cells with only the right filled, and cells with neither. It should then assert that `current` matches the value computed by the existing code, exactly as before.